When the same ListView has its sort settings deserialized twice before it has loaded, the second attempt fails and is only logged, so the newer sort is lost. A ListView restored more than once before loading should apply the latest sort exactly once.

For a ListView that is not yet loaded, the code subscribes OnListViewLoaded to Loaded and stores the pending SortDescription with DictSortDescriptions.Add. If the same ListView comes through a second time before loading, Add throws on the duplicate key. The surrounding catch only logs it, so the first sort stays and the newer one is dropped. The handler line comes before Add, so by the time Add throws a second subscription is probably already attached.

The fix is to unsubscribe before subscribing, which keeps one handler, and to use the indexer so the latest sort replaces the earlier entry. A ContainsKey check would also stop the throw, but it would keep the stale sort, and the last deserialization should win. I still need to check that OnListViewLoaded removes its entry and unhooks itself, so nothing stays behind. A test should deserialize twice before Loaded, raise Loaded, and check that only the second sort is applied and applied once.